The endless-mode tests never check two things a player sees. One is the medal count shown on the continue screen after dying with no medals. The other is where the Home button on the finish screen leads. Both should be asserted, so a regression in either shows up in the tests.

The endless test already dies and checks the coin price to revive, which is 30 plus a tenth of the points. It gives the god object one coin too few and clicks UseMedal, but it never reads the medalContinue text that sits inside continueGroup. The player starts with no medals here, so that label should read "0". Asserting it right after the price check pins down what the continue screen shows before any purchase is tried. At the end the test confirms btHome is active but never presses it.

I'll click HomeScreen on EndlessFinishScreen. Then I assert the scene becomes "Loading" and that God.levelToBeLoaded is "Inicial". That covers the hop through the loading scene rather than a direct jump home. NoErrors stays last so any exception raised by the navigation still fails the test.